When a guided stock out draws on several documents, lines for the same product in different units (say Box and Piece) merge badly. Extra quantity from a merged line lands on the first document line for that product, even when its unit differs. The picked quantities then fail to match the documents, and the stock out cannot be confirmed. Each unit's quantity should add to the line with that unit.

When a line from another document matches an existing cart row, the code raises `existingItem.OriginalGuidedModeQuantity` on the row. It then looks up the order line to bump with `GuidedModeOrder.LineItems.First(i => i.ProductId == lineItem.ProductId)`. That match uses only the product id. If the product shows up in Box and in Piece, the Piece quantity from the second document may be added to the Box order line. The cart row and the order line then disagree, and the check that everything equals the guided quantities fails.

The merged row already records which order line it came from in `TemporaryItemId`. So I'll find the order line whose `LineItemId.ToString()` equals that value, which also makes its option match by construction. Adding an option comparison to the product-id predicate would copy the merge rule in a second place. It would also still pick whichever line came first. I should probably confirm that `TemporaryItemId` is always set to the line id for guided rows, because otherwise `First` throws. The test should guide two documents, one with Box 2 and Piece 3 and the other with Piece 4, and pick each row at its original quantity. It should then expect Box 2 and Piece 7, with `AllItemsQuantitiesEqualsGuidedModeOrderQuantities` true.